The help manager's encoded-type lookup sometimes returns a stale result. After an error-code lookup runs for one device, a later lookup by a previously cached parameter can return the encoded type of that other device. Each lookup should return the encoded type for the device it was asked about.

The strategy keeps one cache field, deviceEncodedType, plus actualParameter as the cache key for the parameter overload. GetEncodedTypeForDevice(device, parameter) calls the lookup only when actualParameter is null or differs from the parameter it is given. The errorCode overload always calls FindEncodedTypes(device), which overwrites deviceEncodedType, but it leaves actualParameter set. So if I look up parameter P for device A, then an error code for device B, and then P again, the key still matches and I get B's type back. The cache still isn't keyed on device, and I'm assuming a parameter belongs to one device, which is worth confirming against how callers use it. I'll reword the comments to say that.

The smallest fix is to clear actualParameter in the errorCode overload once it has refreshed the field. The next parameter call then misses the cache and looks its device up again. I prefer this to adding a separate cache field per path because it keeps the single-slot design. A test should run that sequence (P for A, then an error code for B, then P again) and expect A's encoded type. A second test should confirm that repeated calls with the same parameter still hit the cache.